The OAuth drive providers can resume an interrupted upload, but they do not present themselves as providers that can run a journaled upload session. The transfer engine therefore cannot send them resumable session uploads the way it does for other backends. They should be recognised and treated like those session-capable providers, so a broken large upload can pick up where it stopped.

Right now OAuthDriveProvider implements ICloudProvider and ICredentialRefreshingProvider. Its shared Capabilities set lists ResumableUpload, ResumableDownload, ServerSideMove and Folders. Nothing in it marks the provider as a session-upload provider. S3Provider and AzureBlobProvider are gaining IResumableUploadProvider and the ResumableUploadSession capability, so the engine probably decides by the interface or the flag. I add both to the abstract base so every derived drive provider takes part. Adding them per subclass would duplicate the work, and the shared set already reports the same abilities for every instance. The doc comment still says each provider reports the same four abilities, and that count becomes stale and needs correcting.

Implementing the interface means the base class has to supply the session upload itself, probably an UploadInSessionAsync over a ResumableUploadSource and a journal. It has to be written in a partial file against the derived provider's requests. I still need to check what the interface demands exactly. A test should break reading partway through, using SessionUploads.SourceAsync with breakAtRange, and assert that the first attempt fails and leaves journal state behind. It should then assert that a second attempt resumes and finishes with the right bytes.